In the method that builds the PL modification data, the ReptA5Mitenix instance is held in a variable named tmp04Dao. That name hides what the object is and makes the method harder to read next to its sibling reptA4Mitenix. Give it a descriptive name without changing behaviour.

Right now the method creates a ReptA5Mitenix through CreateMitenixInstance, casts it, and stores it in tmp04Dao. Inside the loop over reptInfo.ToPeriodList it calls GetPlMdyData with pjName, each period code and basItmCd, and merges each result into plMdyData. The name tmp04Dao suggests a temporary DAO tied to some "04" table. It says nothing about the class it holds, and it clashes with the neighbouring reptA4Mitenix, which is named after its type. I rename it reptA5Mitenix so the two Mitenix instances read the same way.

This is a pure local rename. Only the declaration and the single call inside the loop refer to it, so both must change together. Casting, construction and the merge logic stay the same. I should check that no other local in this method is already called reptA5Mitenix. No new test is needed. Existing tests covering this report path should pass unchanged.